The residence pages misbehave in several ways. A missing session token is not handled properly. An unexpected gRPC failure on the list page sends the user back to that same list, which fails again. A null residence id breaks the lookup. Deleting a residence only needs a plain GET link. Each case should end cleanly, and delete should require a posted form.

Right now, when the session has no access token, `GetSessionData` returns `RedirectToAction("SignIn", "Authentication")` as its value. Callers put that value straight into the `Bearer {…}` header, so the redirect never happens and a nonsense token goes out. Throwing a `RedirectException` that wraps the redirect stops the action at that point. I need to confirm that a filter or middleware catches it and runs the wrapped result. The fallback branch of the gRPC catch redirects to `List`, which makes the same failing call again. I'll send it to `Unknown` on `Error`, with the same `Status` text and `msg = "Error"`, the same way the sibling controllers handle it. `residenceId?.ToString()` can be null, and protobuf string setters reject null, so I'll fall back to "".

`DeleteResidence` becomes `[HttpPost]` with `[ValidateAntiForgeryToken]`. Its views probably still use delete links, and those must become forms that carry the token. Tests should check four things: a missing token ends at SignIn, an unknown status code ends at `Error/Unknown`, a GET to delete is refused, and a null residence id sends an empty string.